A rollout tag whose speed argument is unparseable, zero or negative sets the reveal speed to 0 or below, so the text never finishes appearing and the coroutine never ends. A bad argument should fall back to the processor's default speed. If that default is itself 0, the text should show at once instead of hanging.

Right now RolloutCharacterProcessor.doProcessText starts speed at defaultSpeed. Whenever arg is a non-empty string it overwrites speed with whatever float.TryParse produces, and a failed parse writes 0. Nothing checks the sign either. The reveal loop adds Time.deltaTime * speed each frame, and the existing comment already warns that speed must be positive for the loop to end. With 0 the count never grows. With a negative value it keeps getting clamped back to 0. Either way the tag stalls forever.

I'll keep the parsed value only when it parses and is above 0, and otherwise restore defaultSpeed. That follows the delete processor, which gets the same fallback, and the delay processor, which falls back to its default only for an unparseable arg. Clamping to a small positive minimum would also avoid the hang, but it hides the mistake behind a crawl. Since defaultSpeed can still be left at 0, I'll also make the loop step by totalCharacterCount when speed isn't positive, so the rest appears in one frame. Tests should cover these cases: "abc", "0" and "-5" each reveal at defaultSpeed; a valid "30" is used as given; an empty or null arg keeps the default; and a zero default finishes straight away.